Reading the Color property of the cross-platform Android slider breaks after a color has been assigned. The getter throws instead of returning the color. It also fails when the progress drawable is not a plain color drawable. Reading Color should return the last color set, and it should not crash when no color has been set yet.

Right now the Color getter casts Slider.ProgressDrawable to ColorDrawable with `as` and then reads `.Color` from the result. The setter replaces the progress drawable with a LayerDrawable. It layers a SeekBarBackgroundDrawable under a SeekBarProgressDrawable that wraps a ColorDrawable. After any set, the `as` cast gives null and the getter throws a NullReferenceException. The existing summary comment already points out this mismatch between getter and setter.

Unpicking the color from the layered drawable would tie the getter to how those custom drawables nest their inner ColorDrawable, so that is fragile. I'll add two fields to CrossSlider instead: _color stores the last value set, and _colorSet tracks whether a value has been set, since default(CrossColor) may be a valid color. The setter stores both. The getter returns _color once a value is set. Otherwise it tries the ColorDrawable cast and falls back to default(CrossColor) rather than throwing. I'll update the comment to match. Tests should check that a set followed by a get returns the same value, and that a get on a fresh slider does not throw.